The ref parameter of EvaluateProcedure is called just "flag", so callers and readers can't tell what it reports without reading the body. Give it a name that says it records whether evaluation moved the current step, and keep its behaviour exactly as it is.

EvaluateProcedure restarts the walk from the start step and resolves the next step through ResolveNextStep. It then ORs into its ref bool whether CurrentStep differs from nextStep, before calling SetCurrentStep. The comment already says this value only accumulates and is never cleared here, but the parameter name "flag" hides that meaning. I'm renaming it to stepChanged and changing the one place in the body that uses it. The logic stays the same, including the accumulate-only OR, so a caller that passes true gets true back.

Renaming a ref parameter doesn't affect positional callers. Any call site that uses a named argument "flag:" would break, though, so those still need checking. This fits the nearby cleanup that replaces terse names like o and item2 with descriptive ones. Behaviour doesn't change, so existing tests should still pass. A test could confirm that the value stays true once set, and becomes true only when the step actually moves.